Every text report's Generate method casts the record's data to an object array before reading each slot. This is noisy, repeated in many forms, and an array-shape mistake only shows up as a cast failure at print time. The record data should be indexable directly, with the output unchanged.

Today Generate in this form reads four slots from record.Data. For each one it casts the whole Data value to object[] and then casts the item to string. The fields go at columns 0, 11, 82 and 143, with widths 10, 70, 60 and 3, and the last one is right-aligned. The same double-cast pattern repeats across the other export, import and "c.d." page-footer forms. So the real fix belongs on OutputRecord: its Data should probably carry the array type itself, so callers can index it directly. Keeping a local helper per form would only move the noise around.

Once Data is typed that way, the outer (object[]) cast here is redundant. I drop it and keep the (string) cast on each item, because the items are still plain objects. Every other form using the old pattern must change in the same step. Whatever code fills OutputRecord.Data also needs a look to confirm it already passes an object array. A test should pin down that this form still renders the four fields at the same columns and widths, with the right alignment on the last one.